Several connection-related behaviours are broken. When the error is an ExpertException wrapping other exceptions, building the error description can fail or report the wrong code instead of the server's code. "Remove certificate from trust list" does nothing: the server certificate stays trusted and failures are silently swallowed. Loading connection info overwrites the saved credentials instead of restoring the user identity from them. Reading persisted mimic items can fail at the closing element. Each of these should do what it claims: report the server code, actually untrust the certificate with failures logged, restore the saved identity, and read the saved items cleanly.

In the error-description builder, the branch checks `e is ExpertException` but then casts `innermosterror` to ExpertException. When the ExpertException wraps an inner exception, that cast yields null and dereferencing ServerCode throws. Even when it doesn't throw, it reads the wrong object. The server code belongs to `e` itself, so I'll read it from `e`. The other branch keeps using the innermost exception: the ServiceResultException status code, or the HRESULT. The doc comment needs rewording to match, since the code no longer comes from the innermost exception in every case.

The certificate removal method parses the blob and then hands the validator a brand-new, empty CertificateTrustList. The certificate is never touched, and any exception disappears in an empty catch. I could keep a local list and try to rebuild it, but that list isn't persisted. The real source is `m_configuration.SecurityConfiguration.TrustedPeerCertificates`. I'll open its store, delete by the parsed certificate's thumbprint, dispose the store, and then call `CertificateValidator.Update` with that same list so the validator reflects the store. Delete is asynchronous, so I block on it with Wait. A failure there probably surfaces as an AggregateException whose Message is generic, which is acceptable for a trace line. The catch should log through `Debugging.LogTrace.WriteError` rather than swallow. A certificate that isn't in the store should not be treated as fatal.

`LoadConnectionInfo` fetches the saved credentials and then ignores them. It goes the other direction and saves the current identity's username and password, or calls SaveCredentials with no arguments. That contradicts the method's name. Loading should set `m_identity` from `savedcredentials.GetUserIdentity()`. Whether GetSavedCredentials can return null still needs a look. If it can, this would throw.

In the mimic-item reader, after the item loop the code calls `ReadStartElement`. At that point the reader is probably positioned on whitespace or the closing tag, not a start element, so it throws. Moving to content and then reading past the node consumes the end tag without requiring a start element.

Tests should pin down four things. First, an ExpertException with an inner exception gets its own ServerCode. Second, removing a trusted certificate takes its thumbprint out of the peer store. Third, LoadConnectionInfo leaves the saved credentials unchanged and sets the identity from them. Fourth, a saved item list round-trips without an XML exception.